The GSM file editor's title shows a stray backslash before the file name ("Memo manager - \GSM.RRF"). Also, after saving, editing a subscriber and saving again can lose that edit. The title should read "Memo manager - GSM.RRF", and later edits should be saved.

Set_parameters_for_view builds the title with filePath.Substring(filePath.LastIndexOf("\\")). That keeps the separator itself. Starting one character later fixes it. It also handles a path with no backslash: -1 + 1 gives 0, so the whole name is used instead of Substring(-1) throwing. A test should assert the exact title "Memo manager - GSM.RRF".

On save, the code writes the backup with Create_controlgsm_backup, then replaces deviceData by reloading the file and sets the description again. The grid is not rebuilt, so it probably still points at the old subscriber objects. An edit made through the grid after that save then changes objects that are no longer in deviceData, and the next save drops it. Calling Search_by_phone_and_description after the reload rebuilds the grid from the new data and keeps any phone or description filter. I'd rather do that than keep the old deviceData, because the reload is what makes memory match the file. A test should import, save, edit a subscriber's description, save again, and find the new description in the file.